This page and several others (deposit, dish print config, shop setting, shop order) call `PrintService` by its short name. Now that the business print service is growing template-ticket logic, that name needs to resolve unambiguously to the business service so these pages keep compiling. Stale imports should go as well.

The file imports a long list of namespaces and refers to `PrintService` without qualification. The business service in `DALLALIN.RMS.Business.Services.Print` is a partial class that is gaining a template-ticket part, including a static `GetOrderPrintData`. My guess is that another type named `PrintService` is reachable through one of the other imported namespaces. If so, the short name is ambiguous, or it binds to the wrong class. That still needs a check.

I could fully qualify every call site, but that is noisy and easy to miss in one place. I could drop the competing import, but those namespaces supply other types the page needs. A single file-level alias pinning `PrintService` to the business class is the smallest fix, and I apply the same alias in each affected page. While I'm here, I'll remove the Invoice `ParamModel` and `ResponseModel` imports, which look unused in this file. The compiler will confirm nothing still depends on them. The test is a clean build, plus confirming that calls from this page reach the business `PrintService`.